When the rotation wizard adds a rotation with more than one pass, the field's empty years after the last pass are not filled from the rotation, though they are after a single pass. Those later years should be filled the same way, so the plan continues past the final pass.

After every pass is written and crop years are saved, AddPostYearsForRotation fills the years after the rotation end. It gets endingYear, which appears to be the last year of the first pass only. With two passes of a two-year rotation starting in 2024, it begins at the first pass's end. The years just after that already hold the second pass, so they count as planted, and the years after the second pass stay empty. My fix is to give the true last year by adding (result.NumberOfRotations - 1) * currRotLine.Count to endingYear. That assumes currRotLine.Count is the rotation length in years, which I should check.

I am changing only the argument, not endingYear itself, because other code may still expect the first pass's end. I still need to confirm that. With one pass the offset is zero, so nothing changes. A test should run the wizard with a Cg-Sb rotation, start 2024 and two passes. It should then assert that 2024 through 2029 alternate corn grain and soybean.